Two gaps in the world-selection tests. The remaining-world count is supposed to persist across a restart, but the current check is a convoluted one-liner that builds a new launch and navigates to the menu. It does not clearly show that the value survives a relaunch. Separately, nothing verifies that talents flagged hidden in XiuxianTalent.csv are never offered in the random talent draw. I want both behaviours pinned down by readable assertions.

The first test taps Chose_Mohuan and then asserts 9 through an expression that creates `new Launch(save: game.Save)`, goes to the menu, and falls back to -1 if LoginPage isn't found. This mixes navigation with the persistence claim. A failure could mean "login page missing" just as well as "count not saved". I'd rather use the harness's relaunch and then read `choseWorldData.choseWorldNum` directly, expecting 9, with a comment saying the value is kept in the save. That assumes `game.Relaunch()` reloads from the current save, which I should confirm in the test helper.

For talents, the second test already sees 10 entries in `TalentList.talentList` after entering a world. I'll clear that list, call `ReadStreamingTanlent` to load the CSV, and assert the loader's `talentList` has 16 rows. Then `RangeTanlent` should draw between 1 and 10 talents, and every drawn entry must have `hiddent` equal to 0. The bound is a range rather than exactly 10 because the filter could leave fewer eligible rows. If hidden rows currently leak into the draw, the fix goes in `RangeTanlent`, and this assertion is what catches it.